When DownloadFile hits an error partway through a download, only the local file stream gets cleaned up. The HTTP response from the failed attempt stays open. Across retries and repeated failures this can hold connections and exhaust the connection pool, so later downloads may stall or time out. The failed response should be released before the next attempt starts.

DownloadFile makes up to three attempts with a 100 ms pause between them. Each attempt builds a new request, calls GetResponse, reads the response stream, and writes to a FileStream opened with FileMode.Create. The catch block logs the error, then flushes and closes fs and nulls it so a later attempt does not close it twice. The HttpWebResponse, myrp, is a local inside the try block, so the catch block cannot reach it. If the read or the write throws after GetResponse has succeeded, that response is never closed. Unclosed responses probably keep their connections checked out, and the next retry then competes with them.

I'll declare myrp next to fs, outside the loop, and assign it in the try block. In the catch block I'll close it when it is non-null and then set it to null, the same way fs is handled, so a later attempt never closes a stale response. If GetResponse itself throws, myrp is still null from the start or was nulled by an earlier failure, so nothing extra happens. I'm not touching the success path here, and its cleanup of myrp still needs a look. A test should force a failure after the response arrives and check that the response is closed before the retry.